Counter trap cards show a broken type icon. Their type image link points at a quick-play file inside a "counter" folder, which is not where type icons live. Counter should get its own counter icon from the same type folder that the other card types use.

In the shared helper, `GetTypeImage` checks the race string with a chain of `Contains` tests and returns a hard-coded asset link for each case. The "Counter" branch returns a path ending in `counter/quick.webp`. That looks like the Quick-Play entry was copied and then edited in the wrong place: the folder became "counter" and the file stayed "quick". The correct link is `type/counter.webp` under the same assets root as the others. Quick-Play already resolves to `type/quick.webp`, so only the Counter string needs to change.

I could move the branches onto a shared base path to prevent this kind of slip, but that restructures every branch for a one-string mistake. I'll correct the literal. I also need to confirm that no earlier branch in the chain matches "Counter" first. A test should sit beside the Quick-Play assertion in `AssetLinkTests` and assert that "Counter" maps to `Assets + "type/counter.webp"`, which pins both the folder and the file name.